The countdown formatter in DLCTipCtr stores the seconds still left, after hours and minutes are taken out, in a local named `num2`. The name says nothing, so anyone reading the hour/minute/second split or the two language branches has to work out what it holds. Please give it a name that says it is the remaining seconds. This is a readability cleanup only: the displayed text, the strict boundary comparisons and the end-of-time side effect must all behave exactly as they do now.

The method takes `limitTime` and splits it into `h`, `m` and `s`. When `limitTime` is over 3600, `num2` holds `limitTime % 3600`; otherwise it holds `limitTime`. When that value is over 60, minutes come out of it and it drops to the remainder mod 60. `s` comes from `SkillEventsAct.FloatToInt(num2)` and drives the end check. The formatted string, though, uses `(int)num2` in all six branches, Chinese and English alike. The variable is always "seconds left after removing larger units", so `remainingSeconds` fits it.

I considered more. The strings print `(int)num2` even though `s` already exists, and those two could differ if `FloatToInt` rounds rather than truncates. I have not checked which it does, so I am not swapping one for the other. The end flag is still set as a side effect of formatting, and I am not moving that out either. Either change could alter what players see, which is beyond a rename. I also leave the strict `>` comparisons alone, so exactly 3600 still shows as 60m0s, as the existing comment says.

The only work is replacing every use of `num2` inside this method. It is a local, so nothing outside the method is affected. A test that pins outputs before and after would help: 3725 gives "1h2m5s", 3600 gives "60m0s", 61 gives "1m1s", 60 gives "60s", and zero sets the end flag. The same cases should be checked on the Chinese branch.